During a race quest, the HUD's player ranking never appears. Even after players join and report progress, the ranked name slots such as player one's username stay unfilled. The ranking should show whenever the race has players, and a test should guard this so it does not break again.

In Quest_HUD, the block that sorts playersData_ and writes names into the ranking slots runs only when the list is non-empty and Quest_BG_Controller.instance.currentQuest is non-null. The race test starts a quest and has players join through event 7, but it never checks the ranking. The likely cause is that the global currentQuest is not the quest this HUD is bound to, or is not set on that path. The HUD already holds its own quest reference, so I'll test that instead. Reaching through the singleton ties the HUD to global state it doesn't need. The other null checks on playersData_ and its count stay as they are.

For the test, after two players have joined, I'll raise event 10 with "me", "1", "1", which is probably a progress or score update. Then I'll run enough frames for the HUD to refresh and assert that w.hud.player_1_username.text is "Me". That pins down that the ranking runs and that the local player, sorted to the top, fills the first slot. The existing checks on race state come after this and stay unchanged.